Saving the config fails whenever any key has no '.' in its name. The save code assumes every key has a section prefix, so one bare key makes it throw, and Save returns false without writing the file. The same split code is used in a second place that builds sections from the key list, and it fails the same way. Bare keys should save under an empty section and load back under the same name. A failed save should not leave the file open.

Right now Save, once Load has set _FilePath, opens a StreamWriter and groups _Values.KeyValuePairs into sections. For each key it takes the text before the first '.' as the section name and upper-cases it. For a key with no dot, IndexOf returns -1, and Substring(0, -1) throws. The catch turns that into a false return. The writer was opened without a using, so the throw also leaves it open, probably holding the file until it is finalized. The grouping loop further down the file splits keys the same way and has the same fault.

I want a key with no dot to count as having an empty section, so _SectionName becomes string.Empty when _Index < 0. The value name needs no special case, because Substring(_Index + 1) is Substring(0) when the index is -1, which is the whole key. The comment will say an empty "[]" header parses back to the bare name. I should confirm that in the loader, since it probably builds keys as section + "." + name and would otherwise give ".name". I would rather fix both split sites in place than skip bare keys, because skipping would lose data without any sign. I will also make the writer a using declaration so it is closed on every exit from the block. The same missing using is in another save routine, so that one gets fixed too.

A test should save a config that mixes dotted and bare keys. It should check that Save returns true, that the bare key is written under the empty section, and that reloading gives back the same names and values. It should also confirm the file can be opened again right after a save.